The test suite types dates into the site's date fields in ISO "yyyy-MM-dd" form. The site expects Turkish-style day.month.year input, though. The tests should enter dates the way a real user would, so they exercise the actual parsing path instead of a format the app shouldn't rely on.

In this test, each loop pass creates an offered course. It posts btnNew, then btnSave with txtDescription "Güz" and txtStartDate set to DateTime.Today in "yyyy-MM-dd". The site's date text boxes are probably meant for Turkish "dd.MM.yyyy" input. That means the ISO string either gets parsed by accident or slips past the real parsing. I'll switch the posted value to "dd.MM.yyyy" in every test that fills a date box: start dates, live-class start and end, and announcement expiry. The course code is still built from "yyyyMM" plus the MAX(Id) query. That format is part of the code the tests expect, not user input, so it stays.

The offered-course edit test should pin this down. It posts fixed dates like "01.02.2027" and "30.06.2027" and checks that StartDate and EndDate in the database equal 1 Feb and 30 Jun 2027. That case catches any day/month swap. It also checks how the list renders the day, without a leading zero.